Several admin pages declare a local as null and then assign it on the very next line. Examples are the SysLogFilePath system flag lookup and the report filename. This is noise, and code analysis flags it as a redundant assignment. Each should be declared and initialized in one statement, with behavior unchanged.

In the page that downloads the log file, objSysFlag is declared as null. On the following line it gets the FirstOrDefault result of filtering base.SystemFlagList by name against "SysLogFilePath". The null value is never read, so the first assignment is dead. I'll fold the two lines into one declaration initialized with the query. The null check and the trimmed Value check that follow stay as they are, so a missing flag still yields null and skips the block.

Other admin pages repeat the same pattern. The Settings page has it twice, ThreadSetting has it for objCurrentSystemFlag, and DownloadReport builds its timestamp filename after first setting it to "". I'll apply the same one-statement form in all of them for consistency. I'm deliberately not touching the ToLower comparisons or the Where/FirstOrDefault chain, since rewriting those is a separate concern. Nothing observable changes, so existing page behavior is the check. A compile and a quick manual pass over the log download and settings save should confirm it.